A typo in the verb of a "remote VERB NAME ..." command still creates a RemotePlayers object and registers a remote player under NAME before the command is rejected as unknown. Bad verbs should be refused before anything changes, so a mistyped command has no side effects.

The handler splits the argument into at most three words and requires at least two. It then lazily creates the RemotePlayers GameObject, marks it DontDestroyOnLoad, and calls current.Get(words[1]), which probably creates a remote entry for that name. Only after that does the switch reach its default branch and throw "unknown remote command". So a mistyped verb still leaves a persistent object and probably a ghost player behind. The fix is to validate words[0] against the known verbs (receive, host, join, enter, stroke, leave) right after the length check and throw the same message there. The default branch then becomes unreachable and can go.

I'm keeping the same exception type and message so callers see no difference. The catch is that the whitelist duplicates the case labels, so adding a verb later means updating both places. A test should send an unknown verb and assert the ArgumentException, that no RemotePlayers object exists afterward, and that nothing is written to output. It should also confirm that a valid verb still behaves as before.